The project's types (the CommonFunction module, GroupProperties, the many CCommand partial class files, CryptoHelper) currently sit in the root namespace or, for CryptoHelper, in PrisaRel. They should all live together under one HyDrawCAD_CommonFunction namespace. A property with no units also needs a way to say so.

Right now CommonFunction, GroupProperties and the CCommand partial classes are declared with no Namespace block, so they sit at the root. CryptoHelper is the odd one out, declared in Global.PrisaRel. Meanwhile other files already import HyDrawCAD_CommonFunction.MiscMethods, MarshalByte and COperationEvent, so that namespace already exists and these types sit outside it. I wrap every file in Namespace Global.HyDrawCAD_CommonFunction. The Global prefix pins the namespace absolutely, whatever root namespace the project sets. Every CCommand partial file has to get the same wrapper. If one is missed, the compiler sees two different CCommand classes and the members split between them. CryptoHelper moves too. Callers that reach it through PrisaRel probably need a look.

While I'm in CommonFunction, I add a UnitCategory enum with NoCategory = 0, so a property without units has a named default value. A useful test is a build that resolves every CCommand member as one class and code that refers to CryptoHelper and GroupProperties by their new qualified names.